The script-visible imports tcc_runv and tcc_run_test both bind libtcc's tcc_run export, but they pass fewer arguments than that export takes. tcc_runv passes only the state, and tcc_run_test passes the state and a count. So a compiled program whose main reads argc or argv gets whatever happens to be in those slots. Both imports should give main well-defined arguments. tcc_runv should give a zero count and an argv that holds only its terminating null. tcc_run_test should give the script's count and an argv of that many null entries plus the terminator, so argv[argc] is null as C expects.

Right now DLLImport_tcc_run_5x84z0r3co declares tcc_run with a single IntPtr. DLLImport_tcc_run_6bwtrto06v declares it with an IntPtr and an int. Both use the tcc_run entry point with Cdecl. Under cdecl the callee just reads the argument slots it expects, so main inside the compiled code sees an argc and argv the caller never set. The old test mains either ignored the arguments or read only n. A main that looks at argv can read garbage or crash.

The fix is to give both extern declarations the full three-parameter shape: state, int count, and an IntPtr array. Each Call then supplies real values. For tcc_runv I pass 0 and a one-element array. A new IntPtr[1] is zero-filled, so argv[0] is the null terminator. For tcc_run_test I read the script's count into argc and pass new IntPtr[argc + 1]. That gives argc null entries plus the trailing null, and argv[argc] is null. I could build real strings the way the int and string variants probably do. But these two imports don't take an argv from the script, so null entries keep them honest without making up content. The imports keep their names and their script-level argument counts. Scripts still pick a variant by name, and only what reaches main changes. The doc comments should describe the argc/argv that main receives.

One edge case: a negative count from the script makes argc + 1 zero or negative. That either gives an empty array or throws when the array is allocated. This probably needs a look, but it is not part of this change.

Tests should pin down the guarantees. For tcc_runv, a main that returns -1 if n is nonzero or argv[0] is non-null, and 7 otherwise, should give 7. For tcc_run_test with argc 2, a main that checks argv[n] is null and returns n * 4 should give 8.